The Sand.Components code carries sloppy names. There is a misspelled public method, SetPreviwBacking, and leftover numbered locals like mask1, even though there is only one mask. Clean these up so the code reads correctly and is easier to maintain, without changing any behaviour.

In this component, the method that sets Preview.Background is spelled SetPreviwBacking. Inside Remove, the packed ARGB value built from Sprite.BitmapMaskColor is called mask1, and the comment calls it "the first alpha color". But there is only one mask. Each stamp pixel that differs from it zeroes the matching pixel in _imageBitmap. The "1" suffix and "first" wording suggest a second mask that does not exist, which misleads readers. I am renaming the method to SetPreviewBacking, renaming mask1 to mask, and correcting the comment. The same tidy-up goes through sibling files: str1 becomes segment, img1 becomes img, and _RowForeground becomes _rowForeground.

The local rename is contained within Remove. SetPreviewBacking is public, though, so every caller of the old spelling must be updated in the same change, or the build breaks. XAML or code-behind references also need a look. No logic changes, so the test is a clean build. A stamp-erase check should still zero only non-mask pixels.